The Animator class has small readability problems: a misspelled doc comment on the strong reference holder, an unclear comment on the restart branch, a redundant cast when setting the timer interval, and a useless assignment in RemoveStrongReferences. Tidy these without changing animation behaviour.

Reading Animator, the StrongRefHolder summary says "Stroong", and the comment next to delta = -1 reads "echa palin", which is unclear to readers. That branch runs when the state is not frozen: it resets delta and flips IsReversed when AutoReverse is set. So "start again" describes what it does. The interval assignment casts animation.Duration to double explicitly. Duration is probably a numeric type that converts to double implicitly, so the cast is noise. I need to confirm that before dropping it, because if Duration were not implicitly convertible the build would break.

In RemoveStrongReferences, timer = null only overwrites the local parameter after StrongRefHolder.Remove(timer). It affects neither the caller nor the hashtable, so it does nothing and only suggests that it releases the reference. Removing it changes no behaviour. No other code needs changing. There is no logic to test, so the existing animation tests and a clean build are enough to check it.